The test instance helper spells out a fixed 32-byte encryption key as a long literal list of the numbers 1 through 32. This is hard to read and easy to mistype. The helper should build that same key more compactly. The key value itself must not change.

The test instance factory fills DBEncryptionKey with Convert.ToBase64String over a byte array. That array is written out element by element as 1, 2, 3 and so on up to 32. The literal is long and noisy, and a reader has to count entries to confirm that all 32 are there and in order. The neighbouring test classes are being tidied at the same time, with their temp folder handling moved into a shared base class, so this is a good moment to tidy the key too.

I'll generate the bytes with Enumerable.Range(1, 32), cast each one to a byte, and call ToArray. For that the file needs System.Linq. The resulting sequence is the same as before, so the Base64 string is identical and any test that depends on the key is unaffected. The range starts at 1 and has a count of 32, so it ends at 32 and never goes past the byte range. The other fields are left as they are: the connection string, the ConfigName with its random suffix, and AzureADDBHashSalt.